Leaving the lantern shop from the pause menu should not drop the player back on the item-begin panel. After returning, the game should be unpaused, the main panel should be current, and the lottery panel should exist. The test currently expects the old behaviour and needs to reflect this flow.

The test opens the lantern shop from the UI root with Boot.Click on "BringIn" and "LANTERNSHOPPANEL". It then returns from the shop and from the pause panel, both through "Invoke_Return". At the end it asserts a tuple of UILogic.m_pIns.CurPanelName and GameUIController.m_pIns.m_PauseGame. Today it expects ITEMBEGIN_PANEL and false. The wanted flow after the two returns lands on MAIN_PANEL, still unpaused, so the expected panel name in that tuple has to become MAIN_PANEL.

Checking only the current panel name would not prove the lottery panel came up alongside it. So I also assert that GameObject.Find("LOTTERY_PANEL") is not null. Find only returns active objects, which means this checks the panel is live, not merely loaded. The runtime return logic itself probably lives elsewhere and still needs a look to confirm it produces this state. The test should pin the panel name, the unpaused flag, and the lottery panel's presence.